The test methods in this suite carry trailing comments such as "// job 12" or "// job 17: ..." after their attributes. These numbers point to a numbered job list that means nothing to anyone reading the tests now, so the tags read as clutter or leftover bookkeeping. I want the job numbers gone from every test file in the suite. Explanatory notes that describe the test itself should stay, just without the number prefix. Test names, bodies and assertions must not change.

Right now every test in TruckTests, and likewise in SceneTests, MenuTests, JobTests, OtherTests and TimerTests, has a comment after its [Fact] or [Theory] attribute that names a job number. Some comments are nothing but the number, like "// job 11". Others add a note after a colon, like "// job 11: the purchase flags, set here by the test alone". The test names already say what each test checks, so the bare numbers add nothing. They also tie the suite to an outside numbering that a reader can't look up.

I'm only touching comments. Where the comment is just "// job N", I delete the whole comment and leave the bare attribute. Where it has an explanation after the colon, I keep the explanation and drop the "job N:" prefix. Those notes tell the reader something the method name doesn't, for example that the test sets a purchase flag itself, or that the host refuses the purchase. I could delete every comment outright, but then that context would be lost. Replacing the numbers with some other scheme would just bring back the same clutter.

One case needs care: several tests share a number. "job 2", "job 7", "job 12", "job 17", "job 23" and "job 40" each cover more than one method, and I have to strip all of them. The [Theory] in MenuTests keeps its [InlineData] rows untouched. The change doesn't alter behaviour, so no new test is needed. The suite should build and run exactly as before. Afterwards I'll search the whole project for any remaining "job N" comments, including in files I haven't opened yet.